Several calls into the Vulcan runtime functions in this window pass typed objects straight to QOut and Empty, even though those functions take a __Usual. The conversion to __Usual should happen explicitly at each call site, matching the rest of the codebase, without changing behaviour.

In GetOccurrenceObjectsFromItem, when oItem is not an OFFEREDARTICLE, the code passes oItem directly to QOut before returning an empty __Array. In the menu-initialisation path it passes oPurchaseOccurrence.ListType directly to Empty, and that result decides whether IDM_TENDERMAINWIN_SET_PROCUREMENT is disabled or enabled. Both calls depend on an implicit conversion to __Usual. Other windows touched alongside this one, such as AgreementOIRWin, make the same kind of call in the same spots, so the fix is the same everywhere: wrap the argument in __Usual.op_Implicit. That matches how the code already passes `this` to dialog constructors.

Adding overloads that accept typed arguments is the other option, but it would mean changing the runtime library. The explicit wrap is local and keeps the call semantics the same. ListType can be empty or unset. Empty has to go on treating it exactly as before, so the procurement menu item is enabled and disabled the same way. A test should pin that menu state, and check that a non-OFFEREDARTICLE item still yields an empty array.